The C++ runtime support types that this module's loader code relies on (the load-progress tracker, the language-support holder, the module-load exceptions, the module uninitializer and the module marker type) live in a namespace called just "b". That name says nothing. It shows up in exception type names that users see in stack traces and logs. It also makes the loader code hard to read and search. Please move these types into a namespace whose name says they are C++ runtime implementation details. Loader behaviour must stay exactly as it is now.

Today Module1 refers to its helper types through the namespace prefix "b". The fixed-address progress fields vtablesProgress, nativeProgress, perProcessProgress and perAppDomainProgress are typed b.Progress. The Reset*Progress methods assign default(b.Progress). InitializeDefaultAppDomain, RegisterUninitializer, CleanupFailedInitialization, ConstructLanguageSupport, DestructLanguageSupport and InitializeLanguageSupport all take a b.LanguageSupport pointer. The throw helpers build b.ModuleLoadException and b.ModuleLoadExceptionHandlerException. RegisterModuleUninitializer calls b.ModuleUninitializer._ModuleUninitializer.AddHandler. GetThisModuleHandle takes its module from typeof(b.ThisModule). Why the namespace got the name "b" is unclear, but it tells a reader nothing.

The exception classes and the uninitializer class are moving into a namespace named CrtImplementationDetails. Once they do, the "b." references to them in Module1 stop compiling. So this file has to follow, and I'll switch each qualifier to CrtImplementationDetails. Progress, LanguageSupport and ThisModule are referenced the same way. Their declarations need a look too: if they still sit in "b", they have to move as well, or this file won't build. I probably also need to search the rest of the project for other "b." uses.

I'll keep the references fully qualified rather than add a using directive and drop the prefix. The file already spells every one of these types with its namespace, so the edit is a plain rename and the style stays the same. The full names also make it obvious at each use site that these are runtime internals, not System types. A bare name like Progress or ThisModule would read ambiguously next to the System imports, and a longer prefix is still easy to search for.

Behaviour should not change. The progress fields keep their FixedAddressValueType attribute and their struct type; only the namespace of that type changes, so the field layout should be the same. The casts from a LanguageSupport pointer to gp stay as they are. The error message strings passed to SetErrorMessage and to the exception constructors stay word for word. The one visible difference is the full type name of the thrown exceptions. Anyone who logs or compares exception type names will now see the new namespace, and that is exactly the goal. The exception classes are marked Serializable, though. Any data serialized under the old type name would no longer bind to the renamed types. I doubt that matters for module-load failures, but I'll note it.

Beyond this file and the three files already moving, any other file that names these types needs updating. So does any documentation or comment that gives their old full names.

For tests, the first check is that the project builds with no reference to "b" left. ThrowModuleLoadException, in both overloads, should throw an exception whose type full name is in CrtImplementationDetails, with the message and inner exception passed through unchanged. ThrowNestedModuleLoadException should likewise produce the handler exception carrying both the inner and the nested exception. GetThisModuleHandle should return the handle of the same module that contains Module1. Each Reset*Progress method should leave its field equal to the default Progress value. RegisterModuleUninitializer should still add its handler to the shared uninitializer instance.